The camera-sweep script, like several other gameplay scripts, is cluttered with redundant casts. Examples are wrapping `this` and its transform in `Component` casts, casting cameras to `Behaviour`, casting literals to `float`, and casting `Space.World` to `Space`. This makes simple logic hard to read and review. It should be rewritten in plain, idiomatic Unity C# with exactly the same behaviour: the same freeze, the same rotation step, the same end condition, the same audio handling and the same self-destruction.

The script's logic is simple. In `Start` it disables `Maincamera1`, calls `AudioStop()` on that camera's `scriptCamAudio`, enables `camera2`, and sets `Time.timeScale` near zero. In `Update` it rotates 10 degrees about world Y each frame. Once `transform.rotation.y` is zero or below, it restores the time scale to 1, re-enables the main camera, restarts audio unless `scriptMainMenu.muted` is set, and destroys its own game object. All of that is buried under casts that add nothing. `transform` and `gameObject` are already reachable from a MonoBehaviour. `enabled` and `GetComponent` are already available on the camera fields. Integer literals convert implicitly to the float parameters of `Rotate`.

My plan is a purely mechanical cleanup, not a restructuring. I keep the `GetComponent(typeof(scriptCamAudio))` form with its explicit cast to `scriptCamAudio`. I also keep the quaternion-component end test, because changing either one would alter behaviour and is outside this task. Two points need care. First, `Time.timeScale = 1` must still assign a float, which it does through implicit conversion. Second, dropping the `Behaviour` cast on the camera fields only works if their declared type exposes `enabled` directly, so I'll confirm the field types.

The same cast cleanup applies to the sibling scripts. `SmoothLookAt` has a pointless `thisTrans` alias for `avoid1`. `scriptDSTurboLaser` has temporary `newX` and `newZ` variables. Object checks can use Unity's implicit bool. To verify, I'll compile and run the sweep: the view should spin, gameplay should stay frozen, and control should hand back to the main camera with audio matching the mute setting.